Once the first key or tab is pressed, later presses on the main window stop doing anything. Every handler goes through the same wait-timer gate, and that gate never reopens after the first timed pause. The "is the phone idle?" checks in the pause, autodial, expander and tab handlers also test the speaker-phone LED against an enum that does not match the one the rest of the window now uses for that property. Each press should be accepted again once its short wait ends, and the idle checks should use the same LED values as the other code.

SetWaitTimer is the single gate that every key handler calls first. It lets a press through only when sThreadState equals ThreadState.NONE. It changes the state before starting the timer thread, so a second click during thread start-up finds the gate closed. The timer thread sleeps for TYPE_FLEXIBLEREQ_EVENT milliseconds and then sets sThreadState to ThreadState.WAIT. Its own comment admits the gate reopens only where the state goes back to NONE. Nothing in this file does that. So after the first timed pause the state stays at WAIT, and every later call to SetWaitTimer is logged and returns false. That explains why input dies after one press.

I can fix this in one of two ways. The thread could set NONE at the end, or the gate could test for the value the thread already leaves behind. I'll make the gate test for WAIT and keep the thread setting WAIT. Then WAIT means "idle, ready for a press", and the thread's last assignment is what reopens the gate. Only one comparison changes, and both comments need rewriting so they describe the new flow and stop referring to NONE. One thing still needs a look: the starting value of sThreadState. If it starts at NONE, the very first press would now be refused, so it has to start at WAIT, or be set to WAIT during initialisation. I also have to confirm that the value assigned inside the gate, just before the thread starts, is not WAIT. Otherwise the gate would never close.

The second problem is in the idle tests. The pause handler, autodial, the expander press and release pair, and the tab handlers compare SpPhoneObj.LedColor with Button.ButtonLedColor.None. Other code reads the same property differently. The pause path elsewhere now compares it with ButtonSub.ELedColors.LED_INACTIVE, and the any-key answer compares it with ButtonSub.ELedColors.LED_RED. The type behind LedColor is probably ButtonSub.ELedColors, so each of these comparisons should become ButtonSub.ELedColors.LED_INACTIVE. I'm changing the constant only. The surrounding conditions stay as they are: mHook, ReturnAnimationFlg, mDialInputState, TopFlg, StoreFlg and ExpanderChack are untouched.

The expander press and release pair needs care. On the press, an idle phone together with a failed ExpanderChack(true) sets ExpanderChackSubFlg. On the release, the flag is consumed only if the phone is still idle by the same test. Both halves have to use the same LED_INACTIVE comparison. If they didn't, a rejected press could leave the flag set and swallow an unrelated release later. The tab handlers use the same idle test to decide whether an open expander gets closed or the tab switches, so they must stay consistent with it as well.

Other places also need work. Any code that still sets or compares sThreadState against NONE, such as window start-up or some reset path, should be checked so it agrees with WAIT as the idle value. Any remaining uses of Button.ButtonLedColor or of other LED constants against LedColor should be brought onto ButtonSub.ELedColors. The pause handler here still passes the literal values 1 and 18 to SendProcCom, while the copy elsewhere uses TYPE_MGCP_EVENT and PBX_EVENT_18. That is worth aligning later, but it doesn't change behaviour.

A test should press a key, wait longer than the timer sleep, press again, and expect both presses to go through. A second press made during the sleep should be refused. After the gate reopens, a third press should succeed again, which shows it reopens more than once. For the LED checks, the tests should cover each handler with the LED inactive and with it lit. Pause should send only when the LED is lit or another busy condition holds. Autodial should do nothing when the LED is lit. A rejected expander press should have its release consumed exactly once.